The helper that writes fake camera frames (16x12 grey pictures, flickering in a "waving" stretch) is copied word for word into both the calibration tests and the 2B mini-game tests. I want one shared copy that every player test can use, so the tests cannot drift apart.

CalibrationTests and MiniGamesTwoBTests each define a private Frames method with the same body. It creates a "frames" folder under dataRoot and writes numbered .pgm files of 192 grey values. Inside a waving part, odd frames use 250 and all other frames use 10. It then points EngineHost.CameraFramesSetting at that folder. Only the summary comment differs. Both classes derive from PlayerTest, which already has shared helpers such as PlayFitnessGame, whose comment says it runs on frames of the whole picture flickering. So the natural home is a protected Frames on PlayerTest, and the two private copies go away. A static utility class is the other option, but it would need dataRoot passed in, and the base class already owns that.

The frame counter f runs across all parts. Odd frames stay odd across part boundaries, and that has to stay exactly as it is, or the motion detection timing in the tests changes. I should check that no other test class defines its own Frames with a clashing signature. I also need to confirm that PlayerTest already imports System.IO and System.Linq. The existing calibration and 2B tests should pass unchanged against the shared helper, and that is the check on this move.